The TimeTable script, and PauseMenu alongside it, put an unnecessary `base.` in front of inherited MonoBehaviour calls such as `Invoke`, `transform` and `GetComponent`. Nothing else in the project writes Unity calls this way, so these lines look odd and make readers wonder whether a base-class override is deliberately being bypassed. I want the calls written in the ordinary Unity style, with game behaviour left exactly as it is. Timetable checks, scenario completion and defeat, the money achievement, and the pause menu's loading flow must all work as before.

TimeTable derives from MonoBehaviour and reaches inherited members in several places. It schedules InvokeSteam after 3 seconds in its startup code. It reads the parent's PlayerBus component to see whether passengers are still aboard. It reads the Money component's allMoneyText and minMoneyScenario for the defeat check and the 2999 threshold. It fetches CurrentTime when converting a timetable entry into seconds since midnight. Every one of these accesses is written with a `base.` prefix. PauseMenu does the same when it caches its AudioSource and when it disables itself in Loading.

I am only changing how these calls are written. In a class that neither declares nor hides members with these names, `base.GetComponent<T>()` and `GetComponent<T>()` resolve to the same inherited method, and the same goes for `transform` and `Invoke`. The prefix adds nothing, and it hints at a meaning that is not there. A reader seeing `base.` normally assumes the class shadows the member and is reaching past its own version on purpose.

That assumption is the one thing I have to check before dropping the prefix. If TimeTable or PauseMenu declares its own `GetComponent`, `transform` or `Invoke` (a field, property or method with that name), the bare call would bind to the local member and behaviour would change. I still need to look over both classes, and anything in between them and MonoBehaviour, for such names. If none exist, the rewrite means exactly the same thing. I am deliberately not touching the `this.` qualifiers on fields such as m_StatsAndAchievements, saveAch or audioSourse. Those refer to the class's own fields, and a wider style pass would make the change harder to review.

I considered removing the prefix across the whole project in one sweep. Keeping it to these two scripts is easier to verify by eye, since each line shows that only the qualifier changes. Conditions, thresholds and call targets stay exactly as they are. That includes the `list.text == ""` check, the passenger count test, the free-mode guard on defeat, and the use of string-based Invoke and StartCoroutine. If more scripts turn out to use the same pattern, they can follow once this is confirmed.

There are two things to pin down when testing. First, the project must compile with no new warnings about hidden members. Second, a play session must behave as before: InvokeSteam still fires after the delay, scenario defeat is still decided from the Money component, the money achievement path is unchanged, and timetable timing still reads from CurrentTime. On the PauseMenu side, the audio source must still be picked up, and the menu must still disable itself when loading a level.